In the OK button handler of the source-pulling dialog, the local ScanPath variable is named with a typo ("paht"). It sits right beside a string called "path", so the two are easy to confuse. It should get a clear, correctly spelled name so the handler reads unambiguously, with no change in behaviour.

In OkButton_Click the handler builds a one-element PriroRia.ScanPath array. It creates a ScanPath object named "paht" and also a string named "path". When a tree node is selected, the string is normalised: forward slashes become backslashes and a leading backslash is prepended. The handler then assigns it to the object's Path property, stores the object in paths[0], and copies the string into PathTextBox. The misspelled object name is one letter away from the string name, which invites mistakes when someone edits this block. I'll rename it to scanPath, matching its type.

This is a local variable, so the rename is confined to its declaration and its two uses in the method. Nothing outside the method can refer to it. Other edits elsewhere in the project are probably similar cleanups and still need a look on their own. No behaviour changes. A test only has to confirm that with a selected node, paths[0].Path and PathTextBox.Text still receive the same backslash-prefixed path.